Custom field importers can't be created or listed. Creating an importer returns null instead of a validation result, so callers have nothing to check. Looking an importer up by id returns null even when it exists. Listing importers with their status returns null rather than a list. As a result, the create-import page can't save anything, and the importer list can't show rows.

Importers should be kept as ordinary, non-temporary task definitions that the task runner picks up. Creating one should validate it and give it its id. Fetching by id should return the stored importer. The list should show each stored importer together with its latest run, or no status if it has never run.

Right now CustomFieldImportExportService derives from Tasks.BasePATaskService, and CreateImporter, GetImporter and ListImportersWithStatus are empty bodies that return null. Their doc comments even warn callers to expect null. Meanwhile the controller's non-records CreateImport path now builds an importer from posted fields and calls _service.CreateImporter, then checks result.Success. A null result would throw there. ImportListItemMapper now casts PATaskWithStatus.Task to BaseCustomFieldImporter and maps Status when it is non-null, so the list needs real data.

PATaskService already knows how to turn a task into a definition and store it, but only as a temporary task: its create path sets IsTemporary on both the definition and the task. Importers have to persist, so I'm splitting out an internal Store(task, temporary). The existing create path calls Store(toCreate, true) and marks the task temporary only when the result succeeds. The importer service calls Store(toCreate, false). I'm also making PATaskService.FromDefinition internal so that definitions read from IPATaskRepository come back as the concrete importer type with their stored fields. I could reimplement the definition mapping inside this service, but that would duplicate the code in PATaskService and drift from it. Reusing it keeps one mapping. For that reason the service moves to BaseService and builds a PATaskService from its own factories when it needs to store.

For GetImporter I open a unit of work, call Get(id) on the repository and convert the result. The "as BaseCustomFieldImporter" cast means an id that belongs to another task class yields null, not an exception. A missing id also yields null, assuming FromDefinition passes a null definition through; its null guard suggests it does, but that is worth a look. For listing I call ListWithStatus(PATaskClass.CustomFieldImport) and wrap each entry in a PATaskWithStatus, setting Task from the definition and Status from the latest run. That means PATaskWithStatus needs a constructor that takes the repository entry. I also need to confirm the repository exposes ListWithStatus and that it returns a null Status for importers that have never run.

Tests should pin down four things. First, CreateImporter on an invalid importer returns the failing result and stores nothing. Second, a valid importer is stored as non-temporary and gets its TaskId. Third, the temporary task path still marks both definition and task temporary. Fourth, GetImporter round-trips a stored importer's fields and returns null for unknown ids and for ids of non-importer tasks. The list should include only import-class tasks, with Status null for importers that never ran. The exporter methods stay as they are for now.